The main form's menu icon click handlers have names left over from the designer, pictureBox1_Click and pictureBox1_Click_1, which don't match the menuIco controls they serve. Give them names that follow the menuIco pattern the other handlers use, and tidy small oddities nearby, so the code is easier to follow.

Today menuIco1's Click is wired to pictureBox1_Click, and menuIco7's to pictureBox1_Click_1. The other icons already use names like menuIco3_Click, so these two stand out and hide which icon does what. I'll rename them to menuIco1_Click and menuIco7_Click. The designer wiring has to change with them, and so does the startup call that invokes the first handler directly with null sender and args to open the send form. That call is fine because the handler never reads either argument. I should still search the rest of the project for any other reference to the old names.

While I'm in here, I'll drop the pointless .ToString() on the string literals "FrmSend" and "FrmTempList". In picResize_Click I'll replace the cast of WindowState to int and the compare with 2 with a direct compare against FormWindowState.Maximized. That removes the magic number and its comment, and the behaviour stays the same. None of this changes runtime behaviour. A check only needs to confirm that the send form still loads at startup, that icons 1 and 7 still respond to clicks, and that the resize toggle still works.